The rights-check code for mobile business objects uses local variable names that don't match what they hold, and that makes it hard to review. The "style" request parameter is stored in something called bbsCategoryConn, even though it also serves as the inter-unit operation-right key. The schedule checks use names like travelAgency, collarbonemployee and a bare right. One comment refers to rights called Modify and ModifyAll, but the code tests EditSelf and EditAll. I want these names and that comment to say what the values actually mean. Behaviour must stay exactly the same.

The method reads the request parameters into locals and then branches on objType to work out each add or edit right. The value taken from Parameters["style"] goes into bbsCategoryConn. That local is used in two places. In the Bbs branch it is passed to BBsCategoryManager.GetCategoryInfo and RightManager.GetBBSRight. In the inter-unit branch it is the key for GetOperationRight(RightModuleOpType.InterUnitOper, ...). The name only fits the first use, and it hides that both uses come from the same "style" parameter. The comment in the inter-unit branch already says this check passes the style parameter. The most honest name is simply style, because it matches the key it is read from.

The schedule-edit block first works out hasRightEditSchedule. The user must be the record creator and hold EditSelf, or the user must hold EditAll. The comment above that expression talks about Modify and ModifyAll, which are not the flags being tested. I'll change the comment to name EditSelf and EditAll so it matches the code. Next, the special-right lookup for ScheduleProgressModify is stored in a variable called right, which says nothing. It holds whether that special right equals NoLimit, so canModifyProgress states what is being ANDed into hasRightEditSchedule.

The progress section has the worst names. travelAgency holds CurrentUser.TypeID == schedule.CreatorTypeID, and the Chinese comment above it already describes it as checking whether the user is the creator. collarbonemployee holds whether the user appears in coemployees. These become isCreator and isCoEmployee. I'll keep the existing Chinese comments, since they still describe the same checks.

I'm choosing a pure rename over pulling these checks into helper methods or restructuring the branches. The task asks for readability with identical behaviour. Extracting methods would move code around and make a behaviour review harder. I'm also leaving the two calls that use style as they are. They pass the same value as before, and merging or reordering them isn't needed here.

All of these variables are method locals, so renaming them can't affect callers. I still need to replace every reference within the method, or the file won't compile. For bbsCategoryConn that means the declaration, the assignment, both Bbs calls and the inter-unit call. For travelAgency, collarbonemployee and right it means their single uses in the combining expressions. I should also make sure no other local in the method is already called style, isCreator, isCoEmployee or canModifyProgress. Nothing else needs to change.

Since behaviour should not change at all, any test should pin the existing results rather than new ones. A Bbs request with a given style should give the same category lookup and BBS grant as before. An inter-unit request should still use style as the operation-right key for the Add check. For schedules, a creator with EditSelf but without the NoLimit progress right should still be denied content edit. A co-employee who is not the creator should still get hasRightCanEditSchedule. A user with EditAll plus NoLimit should still pass, as long as CheckScheduleMobileCanEdit also returns true.